With History ticked, Market Eye > Top Gainers should list the movers for the whole period, ranked by the period's volume as the list's request asks. A gainer over the period that is not among the day's gainers, TCS for example, should appear. Nothing pins this down today, so the history view can regress or keep showing only the day's gainers without anyone noticing.

The existing tests open Top Gainers from the menu and check that RELIANCE, the day's gainer, is listed, but nothing exercises the history mode of the list. With chkhistory ticked, the list should draw on the period's data and volume instead of the day's. That is why TCS makes a good marker: it shows up over the period but not among the day's gainers, so finding it proves the history path was actually taken rather than the daily list being shown again. Whether the production query already honours the period's volume still needs a look. If it does not, that code has to change alongside this test.

The test follows the pattern of the neighbouring ones. It opens the form through OpenFromMenu, checks that RELIANCE is listed, and then finds the open frmListTopGainers. It ticks chkhistory, clicks btnFind, and asserts that a listed row contains TCS, reading the rows through BooksTests.ListedRows. If the assertion fails, its message joins the listed rows so the failure is readable. CloseMain runs in a Finally block so the main form is cleaned up either way.